When a zombie grabs a civilian and bites him, the civilian's fall and the zombie's move into feeding are not cleanly ordered: the zombie can start kneeling to feed before the bitten civilian has finished falling. The bitten civilian should visibly fall first, and only then should his biter kneel to feed. That keeps the sequence readable and lets the grab-and-bite test check it reliably.

In this part of GameScene, Clips sets the lengths of the animation clips on the first slot. The civilian's Char_Attacked1B struggle is 1.5f and his Zomb_Die1 fall is 1.5f. The zombie's Zomb_Attack1B grab is 3f. The comment already says the grab has to outlast the struggle, so the zombie learns whether the bite landed. If the fall starts when the struggle ends, it probably finishes at about the same moment as the grab, which is what leads into Zomb_Feed. With two timings that close, which one ends first comes down to frame order rather than intent.

I want a clear margin, so I'll change both sides. The civilian's Zomb_Die1 becomes 1f, which makes the fall quicker. The zombie's Zomb_Attack1B becomes 4f, so the grab still outlasts the struggle by a wide margin and now also ends well after the fall. Only the human's Zomb_Die1 changes; the zombie's own Zomb_Die1 and Zomb_Die3 keep their values, because zombie deaths are a separate path. I'll extend the comment to say that he falls before his biter kneels.

The seeded test does the grab, waits for Char_Attacked1B to stop, and then seeds Random. In the bitten case it should pin down that the civilian is down before the zombie reaches Zomb_Feed. In the other case it should show the civilian breaking free and running while the grab is still playing. I still need to check how the controller chains these clips, and whether a 4f grab delays anything else that is timed against it.